The company vector helpers treat the begin and end slots, and each iterator, as 8-byte pointers, though the layout keeps them in 4-byte slots. As a result, At, Begin, End, Clear and iterator increment read or clobber the neighbouring word and step by the wrong amount. They should read, write and advance in 4-byte units so the adjacent memory stays untouched.

Right now VectorIterator_Dereference, CompanyVector_At, Begin, End, Clear and VectorConstIterator_Increment go through CCompany*** casts. On a 64-bit host that means 8-byte loads and stores, plus pointer arithmetic that scales by 8. The vector's first and last slots sit at +0 and +4, so writing the begin pointer as 8 bytes overwrites the last slot. Clear copies 8 bytes into +4, which spills into the slot at +8. An iterator write also clobbers whatever follows it. The fix is to read and write through int*, with explicit byte arithmetic: position * 4 in At, and +4 on increment. The same applies to the equality and construct helpers. I'm following the approach already used for the other 4-byte-slot structures in this round (gcroots, work spaces, window handles).

The test needs to plant sentinels. I'll put -1 in the word after the vector and in the word after an iterator, then check that both survive Begin, End and Clear. It should push five entries and check that At(3) returns the fourth. It should also check that dereference and increment move by one element, and that End copies v[1]. After Clear, size should be 0 with capacity kept. With five pushes the capacity should come out as 6, though that depends on the growth policy in PushBack, which still needs a look to confirm it also writes in 4-byte units.